SkillShooter is hard to read in a few places. InitSkill loads the spell config into a temporary called _spellCfg2. That name has an underscore prefix, as if it were a field, and a "2" suffix that means nothing. Each per-stage list of elements is called ff. The spell built when a skill fires is a local with an underscore prefix. Both cooldown paths also end the GetRole call with a stray double semicolon. I want these cleaned up so the code says what it means, with no change in behavior.

In InitSkill, the spell config comes from GameManager.Instance.config.GetSkillSpell(skillID) and goes into a local called _spellCfg2. That value is copied into the field _spellCfg, and _spellCfg2 is read again at the end to set isAni and log it. The name is easy to confuse with the field: one character apart, same prefix. I'll call the local skillCfg. I'm keeping the local rather than reading _spellCfg everywhere. That way the rename stays a rename and doesn't change which variable each line reads, even though both point to the same object here.

Inside the element_list loop, ff is a list of JObject that is added to skillNodes as one node. Elsewhere skillnode indexes skillNodes as the current stage, so stage is the clearer name. When the skill fires, a SkillSpell is built from rid, attribute, skillNodes[skillnode] and _spellCfg, and action is called on it. That local is named _spell, with the same misleading field-style prefix, so it becomes spell. All of these are locals confined to one method, so nothing outside needs to change. I'll still check that no field named skillCfg, stage or spell exists to be shadowed.

The two cooldown branches that fetch the hero through BattleManagers.Instance.GetRole(rid) each end in an empty statement. Removing the extra semicolon is harmless. The Mathf.Clamp of hero._attribute.Config.cd to the range 0 to 100 stays as it is.

No logic changes. The isAni debug message text stays the same, and so does the reset of skillnode to 0. A test would only need to confirm that initializing a skill still produces the same node grouping, isAni value and cooldown as before.